The shared analytics and general helpers, such as GALogEvent, are still reached through the BellaRen class. They should be called through UGen instead, so that every caller uses one consistent home for these utilities. The balloon ride in FloaterVoxelData is one of the callers.

FloaterVoxelData pulls in BellaRen with a static using. It calls GALogEventByOutpostType unqualified and calls BellaRen.GALogEvent("BalloonRide") by its full name, while BellaRenAnalytics.SendCohortEvent stays as it is. Many other callers go through the same BellaRen helpers: star rating, portals, quests, name change, friends, leaderboard outlines and more. So this is a project-wide rename of the helper holder to UGen, not a local fix. I could keep BellaRen as a forwarding shim, but that leaves two names for the same thing, so I am updating the call sites directly.

Here I switch the static using to UGen and qualify the BalloonRide call with UGen. That means the unqualified GALogEventByOutpostType call now has to resolve through UGen. I still need to check that UGen really exposes it with the same signature, or the file won't compile. Event names and the surrounding RPC logic stay unchanged. A check should confirm that "BalloonRide" and "SpeedwayFlyBalloon" still fire once when the balloon is grabbed.